On the maintenance form, the units lookup (lkpUnidades) has no list of units to choose from when the form opens. It should be filled with the available units, showing their description and keyed by handle. Also, the search window opened from that lookup stays undisposed after the user picks a value, and it should be cleaned up.

During initialization the form calls setValoresPadroes() but never gives lkpUnidades a data source. The control therefore has nothing to list. The natural fix is to bind it in the same initialization spot, right after the defaults are set. I'll use SetDataSource<Unidades> with the result of new EntityManagerBLL().List<Unidades>(), "Descricao" as the display field and "Handle" as the value field. The "Descricao" field name matches what the search handler already reads, and loading once at startup is simpler than fetching on every dropdown.

In the search handler, the pesquisa dialog is created, shown and read, but never disposed, so its resources probably pile up on each search. I'll dispose it right after reading the selected Descricao, or skipping it when donotlookup is set. The value is already copied into a local by then, so setting lkpUnidades.Text afterward still works. A test should check that the lookup lists units on open and that repeated searches still set the text correctly.